In the PAX USA payment processor, every approved transaction is flagged as a partial approval, including full approvals with result code 000000. Downstream logic then treats normal sales as partial. Separately, when response processing throws, the error is swallowed and the response is left without any error code. Only genuinely partial approvals should be flagged, and failures should come back as a processing error.

Result codes 000000, 000001 and 000002 all take the approved path, and ParseResponseCode handles them in one shared case. That case sets ResponseCode and RenvoliaResponseCode to Success and unconditionally sets IsPartialApproval to true. A plain 000000 approval is therefore marked partial. I want to keep the shared case, since the success codes are the same for all three, and make IsPartialApproval depend on the result: true for anything other than 000000. Splitting 000000 into its own case would duplicate the success assignments for no gain. The comment at the approved-path branch also claims all three are partial, so it needs correcting.

The catch block near the end of that processing is empty. A failure leaves m_strctResp in whatever state it reached, possibly looking successful. I'll set ResponseCode to "200" with Verbiage "Processing Error", since that is the error code this path is meant to report. Tests should cover three things: 000000 yields IsPartialApproval false, 000001 and 000002 yield true, and a thrown exception produces code 200 with that verbiage.